The column-sizing code in the save file viewer's list is harder to read than it should be. The loop variables are called `parameter` and `parameter2` even though they hold list column headers, and some divisions carry a redundant `(double)` cast on the denominator. Anyone maintaining the layout logic has to stop and work out what these names mean. I'd like the code tidied so the names say what the values are and the casts are minimal. The sizing behaviour must stay exactly the same.

The routine walks `List.Columns`. It gives each column a width in proportion to `MaxColumnLength[idx] / totalLength` of `clientWidth`, and clamps it to `MinimalColumnWidth`. It counts the columns above the minimum in `wrapAdjusters` and sums the widths into `wrapWidth`. When the total overflows, it spreads the excess evenly over those columns and clamps again. The logic is fine. The only problem is naming: the loop variable `parameter` and the foreach variable `parameter2` are misleading for a `ColumnHeader`.

I'll rename the loop variable to `column` and the foreach variable to `columnHeader`. They need different names because `column` is declared at method scope, and C# won't allow a foreach variable to shadow it in the nested block. That is probably why the odd `parameter2` exists at all. I'll also drop the `(double)` casts on the denominators `totalLength` and `wrapAdjusters`. The numerator is already a double, so the division stays floating-point and the truncating `(int)` results are unchanged. I'll leave the numerator cast on `wrapWidth - clientWidth` in place. Without it, the division would become integer division, which always matches once the result is truncated.

Nothing outside this method references these locals, so nothing else needs to change. A test, if one exists, should check that column widths for a few `MaxColumnLength` distributions are identical before and after. It should cover a case that hits the minimum-width clamp and one that triggers the overflow redistribution.